Guild life after creation has no tests: accepting or rejecting applicants, inviting players, kicking members and changing roles. These flows should be covered by tests. The new tests should reuse the existing guild test setup (login, guild creation, touch helpers) instead of copying it.

GuildTests keeps its shared pieces private: the static GameManager game field, LogIn (which sets the playerId pref when one is given and returns the login's player data), Create (which builds a uniquely named guild through GameServer.Instance.CreateGuild), and the Touch and Text UI helpers. I want a second test class for member management. It needs to switch between owner and applicant logins, create guilds in each GuildMode, and read game.LoginData.activeNotifications to check invitations. Copying that setup would leave two login paths that can drift apart. So I am making these members internal, which fits how the new class already calls EconomyTests.Answer and FortressTests.Answer.

Nothing about how these helpers behave changes, only who can reach them. The tests should pin down a few things. An accepted applicant gets the guild id, while a rejected one has no guild and no pending request. An invited player sees the guild in its notifications at login. A normal member can neither kick, promote nor invite until the owner raises it.